The quilt pattern module's tests do not cover two everyday situations. In the first, a user pastes a row into a chart and deletes it again before saving. That row must not end up stored. In the second, a user edits a pattern in the Quilt Patterns system table while the same pattern is open as a record chart. The dialog has to show the pattern's current rating. Saving has to store the new description and keep the rating. The open record must not turn dirty and must keep its category ticks. Both situations need to be pinned by tests.

The existing list test pastes one row, checks that the grid holds 2 rows, saves, and checks that liveEntries(listID) returns 2. That proves a paste is stored. It does not show what happens to a pasted row that the user deletes before saving. A row that is new in the data view and then removed can easily still be written on save, or leave a stale record. I'll extend the same test instead of writing a new one, because the chart, the list and the clipboard are already set up there. I unselect row 1 and select row 0 so that exactly one row is copied, then paste and expect 3 rows. I delete the current row with the Tools menu's delete-row item and expect 2 again. The save assertion that follows already expects 2 stored entries, so it checks the discarded paste too.

The second gap involves two views of one pattern. Pattern 1 is open as a QuiltPattern chart, and the user opens the system table from Tools and edits that same pattern through QuiltPatternAddEditItemView. Several things can go wrong there. The dialog can open with its rating combo empty. Saving the table can overwrite the rating. The record chart can notice the outside change and mark itself dirty, or reload its category list without its ticks. Any of these would make the user lose data or get a needless "save changes?" prompt.

I'll drive this the way a user does. I open the record first, then open the table and move CurrentRowIndex to the "Log Cabin" row by name, not by a fixed index, so the seed order does not matter. In the dialog handler I capture the rating combo's SelectedItem before changing anything. I set the manufacturer to "Patchwork Press" and a description made unique per run, then press OK. Asserting driver.Pending is 0 shows the dialog really opened and was handled.

After File > Save I read pattern 1 back through QuiltPatterns.Find. I check that the description is stored and that QUILTPATTERNRATINGID is still 603, which is presumably the id of "Good" in the seed data. I also check that the dialog showed "Good". The ratings part matters because an untouched combo could otherwise be saved as empty.

Last, the open record should reload its lists and stay unchanged. I assert that record.currentForm.IsDirty is false and that checkedListBoxQuiltPatternCategoryItems still has "Traditional Blocks" checked. Whatever production code makes these pass probably lives in the chart reload and dialog code. Those parts still need a look, and the tests are the fixed point they have to meet.